The master-import tests carry workarounds that make them fragile. One helper reads the download URL out of the program's config file by hand. Another builds the server zip by loading the compression assembly through reflection. The select_tariff dialog handler also fills in only the tariff code and ignores whatever the description box already holds. On top of that, the shared dialog answering can skip a form that is shown a second time, and a handler that throws leaves the dialog open. Make these tests plain and dependable so a failing dialog shows up as a recorded message, not a hung run.

Today each import test calls `StartWithDownloadUrl`. That helper starts the UI and, if `modGParam.sURL` is still empty, loads RestrictedGoodsPermit.exe.config from the base directory and pulls out the `DownloadURL` setting. The comment explains why: under the xunit runner, My.Settings reads the runner's config instead of the program's. `PutZip` then finds `ZipFile` by loading System.IO.Compression.FileSystem by its full name and invoking `CreateFromDirectory` through reflection, because the test project has no reference to it. Both are workarounds, not checks of the program.

I want the tests to call `Ui.Start()` directly and `IO.Compression.ZipFile.CreateFromDirectory(dir, zipPath)` directly. The zip part needs the test project to reference System.IO.Compression.FileSystem. The URL part means `sURL` must get its value some other way, probably during the common start-up or from configuration the runner actually reads. I still need to confirm that path before I drop the helper, otherwise `ImportFromServer` will point at an empty URL. Keeping one URL source beats every test class repeating an XML lookup.

The select_tariff handler sets `txtTarrCode` and clicks `btnSearch`. If the dialog is a default instance, or it otherwise keeps its fields, a stale description can narrow the search and hide the codes the test just loaded. Clearing `txtDESCR` to an empty string before the search makes the result depend only on the tariff code. That is what `StatisticImportLoadsREFTRSFromTheServerZip` means to assert about REFTRS.

The dialog answering in `Ui.AnswerDialogs` has two weaknesses. It marks a form done by setting `frm.Tag` to "answered" and compares with `Is`, and it overwrites whatever Tag the form itself uses. Worse, a form that is hidden and shown again keeps that tag, so its second appearance is never answered and the test waits forever. I will track answered forms in a private `HashSet(Of Form)` instead. A `VisibleChanged` handler takes a form out of the set when it becomes invisible, so the next showing counts as new. Forms with no registered handler that are not `MessageBoxForm` are skipped before they are marked. That way a later `OnDialog` registration can still catch them.

A handler that throws now needs a defined outcome. I will wrap the action in a Try, add "dialog handler failed: " plus the exception message to `Messages`, and close the form. The failure then surfaces in the collected messages, and the modal loop does not block the test thread. The message-box path keeps reading `msgbox_text` through reflection, falling back to `frm.Text`, and closing the form.

The tests should pin down a few things. Both server-zip imports must still load REFTRS and REFTRC from a zip made by `PutZip`. select_tariff must list exactly the two codes written for the chosen tariff, whatever the description box held before. The text-file import theory must still list and save its rows with the URL coming from the normal start-up. A dialog opened twice in one run must be answered both times. A throwing handler must leave a message rather than a hang, which `Ui.ClearMessages` at the end of each test then resets.